The post-save print error messages in this bill screen call FunctionSet.MessgeError with an empty string as the second argument. Other screens already pass null there. These calls should follow the same convention so they keep building and behave consistently with the rest of the project.

In this file, two calls to FunctionSet.MessgeError pass "" as the second argument. One reports that no bill ID was obtained, so the PC receipt print after saving failed (001). The other is the important Android-side warning about the submit/cancel popup. In another screen the same helper is already called as MessgeError(this, null, "没有PC打印权限！", "", ""). Other shared helpers there, such as Get_Printer_Select now returning bool[] and SqlServer_ExecuteNonQuery taking the owner first, are also being reshaped. So the second parameter is probably no longer a string, or null is the agreed "no caption/owner" value. I switch both calls to null rather than inventing a placeholder value.

The remaining arguments, including the trailing true on the Android warning, stay as they are. Both calls stay inside RunOnUiThread. I still need to look at MessgeError's signature and find any other callers passing "" that are not yet updated. A check should confirm that the project builds and that both messages still appear with their text unchanged.